In the automation tree, inserting an entry at the last position leaves the index labels of the following entries stale. Separately, deciding whether an entry lies at or after the automation start index gives wrong answers once index segments reach two digits, or when one index is a textual prefix of another (for example "1,1" versus "1,10"). Entries should be renumbered and classified by true tree order, so that what runs from the start point is correct.

When a child is inserted into ContainerItems, the code calls Renumber(indexPosition) only when indexPosition < maxindexitemscount. This happens in both branches: for indexed containers and for plain IndexedAutomationEntry items. An insert exactly at maxindexitemscount therefore skips renumbering. I change the guard to <= in both places so that edge case renumbers as well. I still need to check how maxindexitemscount is computed, to confirm that <= is the intended bound and does not step past the end.

The start-index check has two faults. First, GetAutomationStartIndex().StartsWith(this.Index) treats "1,1" as an ancestor of "1,10" because it matches raw characters. An entry only belongs to the start subtree when the indices are equal or the start index begins with this.Index followed by a comma. Second, string.Compare orders "10" before "9" and is culture-sensitive, so "at or after the start" comes out wrong for multi-digit segments. I could zero-pad indices, but that would touch everything that formats them. Instead I add a small comparer. It splits on commas, compares segment by segment numerically when both segments parse as integers, and falls back to ordinal comparison otherwise. When one index is a prefix of the other, the shorter one sorts first.

Tests should pin down several cases. "1,1" must not count as an ancestor of a start of "1,10". "10" must count as after "9". Equal indices must match. A deeper child must sort after its parent. An insert at exactly maxindexitemscount must renumber the entries that follow it.